Asking the user for a date through clsGetDate means creating an instance first, although the date prompt keeps no state. Callers, including new automated tests that drive the program's dialogs, should be able to call GetDate directly on the class, with unchanged behaviour.

Today clsGetDate.GetDate is an instance method. It calls the private helper AskDates, which builds a fixed-dialog Form titled with the prompt and returns the picked dates, or Nothing when the dialog is cancelled. In that case GetDate returns Date.FromOADate(0). Neither method uses instance state, yet every caller has to write New clsGetDate just to ask for a date. I am making GetDate Shared, and AskDates Shared with it, since a shared method cannot call an instance helper. This follows what clsDateSubs.ShortFormatDate is getting.

The function between them, the one returning True, probably calls AskDates too. It still needs a look, though an instance member can call a shared one without trouble. Existing callers that go through an instance still compile, though VB warns about it. Those call sites probably want changing to clsGetDate.GetDate. A test should check that the picked date comes back, and that the zero date comes back on cancel.